The general setup screen does not reliably restore the firm type radio buttons from what it saves. Loading checks firm-type names that no longer line up with the values the save path stores. Saving AR network or AR and reopening should re-tick the same option.

On load, SetupGeneral reads "FirmFSAtype" with a default of "0" and casts it to crmDBA.SystemInfo.UserSettings.eFirmFSAtype. It then ticks optARNetwork for AppropriateReview and optAR for AppropriateReviewNA. Any other value leaves both buttons as the designer set them. The save path is moving to store eFirmFSAtype.ARnetwork, AR or DA. The eCDversion members elsewhere are also being renamed, to Lanvalor, Standard, Sesame and Pink. So the AppropriateReview names probably no longer match the enum. Even if they did, load and save would not be talking in the same names. I match the load cases to ARnetwork and AR so both directions use one enum.

DA needs no case of its own, because it means neither option is ticked. I still need to check which member the default "0" maps to, so a missing setting behaves as before. A test should save each of the three states, reload, and assert which radio button is checked. It should also cover a missing value.